The OpenID login control on RelatePlus pages stays on screen after a visitor has logged in. A logged-in user should not be offered an OpenID login. The control should show only to visitors who are not logged in, so the page stops presenting a login that makes no sense.

Today OnLoad in OpenIDAuthentication returns early on postback or when CurrentUser is not null. So it skips reading the OpenID response for a logged-in user, but it never hides itself. The markup keeps rendering whatever the control contains, which probably includes the OpenID entry box and button. It ends up on pages for users who already have a session. The simplest fix is to set Visible from CurrentUser == null at the start of OnLoad, before the early return, so it applies on postbacks as well. That keeps the rule inside the control instead of making every page or the master page hide it. I also note "shown to visitors only" in the class summary.

One edge case: a visitor who logs in through this control's own response handling is probably redirected or picked up on the next request. Either way, the next load hides the control. Setting Visible in OnLoad also means a page that hides the control earlier gets overridden, so I still need to check the markup for any conditional hiding that now duplicates or conflicts with this. A test should confirm that the control renders for an anonymous visitor and is not rendered for a logged-in user, including on postback.